The test helpers each carry their own copy of the same wait. It is a five-second deadline with a 20 ms sleep between checks, and it is written slightly differently in ClickForMessage, ModuleStub.WaitFor, the auto-repeat test and ReceiveTests.LogWith. The copies use different loop forms and comparisons, so it is easy to change the timeout or interval in one place and miss the others. I want one shared way for the tests to wait, with the same limit and polling everywhere. Test behaviour should not change.

Today every waiter builds its own deadline from Date.Now.AddSeconds(5) and sleeps 20 ms between checks. ClickForMessage uses a Do While loop against the deadline and returns the message from inside the loop. WaitFor uses Do Until and returns False once Date.Now passes the deadline. The auto-repeat test and LogWith put the deadline test into the loop condition and ignore whether the wait succeeded. These are four variants of one idea, and some of them compare with < while others compare with >.

I'll put a single module-level Until function in the same file as FormHost. It takes a Func(Of Boolean), checks it first, returns True as soon as it holds, and returns False once the deadline has passed. A module fits better than a method on FormHost because ModuleStub also needs it and has no host. The simplest callers collapse to one line. LogWith and the auto-repeat test can discard the result, as they already did, since their assertions report the failure.

ClickForMessage is the awkward one, because the condition has to yield the form it found. I'll capture box in the lambda through a local, and on False return Nothing. After that, reading msgbox_text by reflection and closing the box happen outside the loop, so the message is built once rather than inside a polling branch.

A condition that is already true now returns immediately without any sleep, which matches WaitFor's old behaviour. The existing tests already cover every caller, so they should still pass unchanged.